In the tutorial, when team1 plays the ball over its own goal line, the game awards team2 a corner. Team2's stick is inactive in the tutorial, so the corner is never taken and play stops. The tutorial should restart with a kick-off in this case, following the tutorial's own rule for team2 holding the ball deep in team1's half. This keeps the lesson moving.

In normal matches a team1 touch over its own line gives team2 a corner. The tutorial leaves team2's stick inactive, so nobody takes the corner and the lesson stalls. The tutorial already has its own rule for team2 holding the ball deep in team1's half, which restarts with a kick-off. I want this out to go through that rule and not through the corner path. That is better than special-casing the corner to auto-play, because the tutorial already defines what should happen there. The corner code itself still needs a look to see where a tutorial check fits.

The test should pin this down end to end. It starts the "Tutorial" match and clicks through the three DialogTutor prompts with ButtonLeft. It waits until game.start is set and the game is running. Then it sets hadBall to 9 so team1's stick played it last, and resets the ball at game.side * (HALFX + 1), height 0.5, GOALZ + 3. It expects out_ to reach 11 within a few frames. Then it expects a kick-off, with out_ back at 0 afterwards, which shows the corner no longer hangs.